The rendering interfaces still declare members that nothing in the engine uses. Examples are ChangeDrawingSurface and SetAmbientLight on the render manager, and the DeviceLost and DeviceRestored events, DeviceStatus and DeviceStatusInvalid on IRenderDeviceManager. This dead surface makes the contracts harder to read and to implement. The public rendering interfaces should declare only what callers really depend on.

Today the render manager interface exposes ChangeDrawingSurface(object) and SetAmbientLight(Color3, float) next to Initialize, Draw and GetBackBufferImageData. IRenderDeviceManager carries the DeviceLost and DeviceRestored events, a DeviceStatus property and DeviceStatusInvalid(status, deep). I believe nothing calls these. So I'm removing them from the interface rather than marking them obsolete, because a marker would keep the noise in place. SetAmbientLight is the only thing that uses Color3, so the Maths using directive becomes unneeded. The same trimming runs through the related render target, material, renderer, light and factory interfaces, so these contracts shrink together.

What stays is Initialized, DeviceReset, IsRestoreDeviceNeeded, Initialize and DeviceStatusRestored, and those must keep their current signatures. Classes that implement these interfaces can keep the removed members as ordinary public methods, or drop them. I still need to check that no caller reaches them through the interface type. The Direct3DDeviceStatus type may now have no users left, and that needs a look. The real test is that the whole solution compiles and the existing rendering and device-reset paths behave as before.